The save procedure updates BusinessActor and the business's Address row even when the guarded block around the AccountingSystem company-name update is not entered, because that block ends right after the AccountingSystem update. The business actor fields and address should be written only as part of that same block, before the transaction commits, so that no business data is written when the block's branch is skipped.

Right now the BEGIN block that holds the AccountingSystem update (setting CompanyName from @BusinessName where Accounting_ID matches @BusinessLicenseID) is closed by its END straight after that statement. The large BusinessActor update (ActiveLicense, BusinessLicenseID, RespEmployee_ID, the OCR, CAT and IBAN/BIC fields and so on) and the address handling that follows therefore sit outside the block. The address handling checks whether an Address row exists for @BusinessID and otherwise inserts one with Priority 1. Whatever decides whether that block runs, those later writes run anyway. I believe they belong with the AccountingSystem update, so the fix is to move the closing END down to just before Commit tran.

I am not rewrapping the later statements in a second copy of the guard. Moving the END keeps a single branch and leaves the address IF/ELSE with its own begin/end intact, nested inside the outer block. The `IF @updateEcoSettings = 1` section after the commit stays outside the block, as it is now. I still need to check what the BEGIN is attached to, so I know which callers lose these writes. A test should cover both outcomes. When the block is entered, AccountingSystem, BusinessActor and Address are all updated, with an Address row inserted if none existed. When it is skipped, BusinessActor and Address are left untouched.